The classroom core (005) does not compile against the Liveroom protocol enums (issue 6). It refers to rotation, client status, dock actions, message groups, image formats, board layers, board operation types and message types by its own names, such as the "TYPE_…" message types and "CLOUD_CLIENT_STATUS_…" statuses. The generated enums only offer the protocol's own names. Each name the core uses needs to resolve to the existing member it means, so the core builds unchanged. What goes over the wire and the protocol's existing names must stay exactly as they are.

The Liveroom enums in this file are protobuf-net contracts. Their members carry fixed numeric values, and some carry ProtoEnum attributes naming the wire form, for example CW_270, PNG, ALL and Ops_DockViewControl. The classroom core being brought in refers to the same concepts under different names: None and the ClockWiseDegree names for rotation, GROUP_CONTROL for the message group, Jpeg for the image format, and TYPE_BOARD_OPS and TYPE_GIF for message types. Until those names exist, the core cannot build.

I see two ways to bridge this. One is to rewrite every reference in the core. The other is to let the enums answer to both vocabularies. I am taking the second. C# allows a member to be declared equal to another member, so each core name can sit in the enum as an alias of the existing member. Each alias has the same underlying value, has no ProtoEnum attribute, and leaves the protocol names and their values untouched. That keeps the core's code unchanged and keeps the protocol definition in one place. I add one comment per enum pointing at issue 6, so the aliases read as a compatibility layer and not as new protocol values. The same approach is used next door: the Gen service enum gets a SERVICE_LIVEROOM alias, and the session and error-code enums pair the screens' names with the core's names.

Some core names map onto more than one protocol name, or onto the same target more than once. In the board operation enum, the core uses both short forms (Line, Image, Erase, Rotate, SimpleDockOpen) and unprefixed forms (DrawLines, DockViewCreate). Both sets point at the same Ops member. In the layer enum, Field and STUDENT_LAYER both alias Top, and CoursewareImageLayer and IMAGE both alias Bottom. Some pairings look semantically loose, for example the client status aliases KICKED, OFFLINE and READY landing on Foreground, Background and AnswerPhone, and the dock action aliases Move, PageTurns and Rotate landing on Expand, Shrink and Destroy. Before I finish, I want to check each pairing against how the core actually reads and sends these values. An alias only fixes compilation. It does not make a mismatched meaning right.

Duplicate values have some edge cases. ToString and Enum.GetName on a value with several names give no guaranteed choice of name, so any logging or string-keyed lookup of these enums may show the core name instead of the protocol name. A switch that uses both an original name and its alias as case labels will fail to compile as a duplicate case. I also need to confirm that the protobuf-net version in use tolerates enums with duplicate values and no attributes on the extra members. If it builds per-member maps, duplicates could fail at serializer setup.

Other pieces land with this. The classroom interfaces take Liveroom.ClientStatus directly. The whiteboard gains a one-argument DrawImage that draws locally. The core's error, warning and call-start codes get their own enums. Other unseen files probably need similar naming shims, and I should check them as the core is wired in.

A test should pin three things. First, every alias equals its intended member numerically. Second, serializing a message that carries an aliased value produces the same bytes as the protocol name. Third, deserializing a known wire value still yields that member. The test should also exercise the protobuf-net type model for each enum here, so that any trouble with duplicate values appears in the test and not at runtime.